The versions screen's designer code uses confusing names. The designer container field is called `Container`, which shadows the `System.ComponentModel.Container` type name and breaks the usual WinForms convention. The local parameter-storage variable is called `set`, which reads like a verb or a keyword. Rename both so the screen follows normal designer conventions and is easier to read and maintain. Behaviour must not change.

Today the screen declares a private field `Container` of type `System.ComponentModel.Container` and disposes it in `Dispose(bool)` when it is non-null. Giving the field the same name as its type is legal, but it is easy to misread. It also differs from what the WinForms designer expects, which is a field named `components`, so designer tooling may handle this screen oddly. I rename the field to `components` and update the null check and the `Dispose()` call in `Dispose(bool)` to match. In the code that sets label3c, `set` holds the result of `ParameterStorage.GetParameterStorage()`. I rename it to `parameterStorage` and update both `Get(Modules.MCB, ...)` calls that read PAR_DISPENSER_TYPE and PAR_DISPENSER_FW_TYPE.

This is naming only. The dispose logic, the parameter keys and the switch on `dispType` stay the same. I still need to search the file, and any partial class, for other references to `Container`, especially a designer `InitializeComponent` that might create it. Each reference has to be renamed or the build breaks. A plain text replace is risky because `System.ComponentModel.Container` is also the type name, so I rename by symbol rather than by string. A build is the main check. A quick test that disposes the screen without throwing, plus one checking that label3c gets the expected text for a known dispenser and firmware type, pins the behaviour.